The test scene built in code is missing several pieces of the UI packages, so the issue 8 tests cannot exercise them. The colour picker's swatch buttons have no graphic to tint. There is no window manager object in the scene. The phobia part of the settings panel has no collapsible section with a header, content and arrow. It also has no info button with a hover panel. The scene should include these so tests can click the swatches, use the window helpers, toggle the section and hover the info button, as a user would.

The scene builder currently creates the colour picker's eight swatch buttons in a single-statement loop. Each gets an Image, a Button and a ColorSwatchButton, but nothing else is set on them. In a real prefab a Button's targetGraphic points at its Image. Here it stays unset, so the button has no graphic to tint and is probably not what a raycast lands on when the test harness clicks it. I expand the loop body so each swatch's Button gets its own Image as targetGraphic. That mirrors how the editor sets up buttons, and it keeps the existing names "Swatch " + i under the "Buttons" grid.

I also add the components the issue 8 tests reach for. A WindowsManager goes under the root next to the colour picker button and the Eyedropper. After the phobia buttons, I add a "PhobiaSection" object with an Image, a Button and a RightSideToggleButtons. Its content and arrowImage are filled with a "Content" child and an "Arrow" Image, and the button's onClick calls ToggleMenu. That is the same way the phobia buttons' onClick is wired to ButtonPressed. Last comes a "PhobiaInfo" object with an Image and an InfoHoverButtons, whose hoverPanel is an "InfoPanel" child. I give the hover button an Image so it can probably receive pointer events. I set fields directly rather than through SetPrivate, because content, arrowImage and hoverPanel appear to be public fields. That is worth a check against those classes.

Everything is created before SceneFiller.Fill(root) runs, so whatever the filler supplies still applies to the new objects. I should still look at whether the filler or these components' Awake methods expect other references. WindowsManager in particular may need one. Tests should pin down that clicking a swatch applies its colour through the picker. Toggling the section should show or hide Content and flip the arrow. Hovering the info button should reveal InfoPanel, probably after its delay.